The planet map generator no longer builds now that the engine has a `DALROVIK.Console` namespace. Its debug lines that print the chosen colour scheme name and planet type use a bare `Console`, and that name no longer means the standard console. Generation should compile again and still print both lines when debug mode is on.

`Generate` picks a colour scheme and a planet type. When `DALROVIKEngine.DebugMode` is set, it prints each one with `Console.WriteLine`. The file sits in `DALROVIK.Probe.Map`, so C# resolves `Console` by walking out through the enclosing namespaces before it reaches the file-level `using System`. Because the `DALROVIK` namespace now contains a `Console` namespace, the bare name binds to that namespace, and `WriteLine` fails to compile.

I will write the calls as `System.Console.WriteLine`. The `Debugger` class and the engine's own `Log` already use that form. I could route these lines through `DALROVIKEngine.Log` instead. But `Log` takes two flags whose meaning is unclear, and all it does is call `System.Console.WriteLine`, so the direct call is simpler. An alias would also work, but it would hide which `Console` is meant.

While I am in the file, I will drop the `DALROVIK.Util.Extensions` and `DALROVIK.GameData.Properties` usings. They are probably unused here, but I should confirm that nothing in the rest of the file needs them. Other files in nested `DALROVIK` namespaces probably have the same problem and still need a look. A check should confirm that the project builds and that debug mode still prints the scheme name and the planet type.